Calls made through ICVServerControl2 reach the wrong native methods. The interface inherits ICVServerControl but leaves out the Server, UserName and Password properties. Its members therefore don't line up with the COM vtable: Connect and the methods after it are dispatched to the wrong slots.

Separately, the class exposes these three properties only through an explicit cast to ICVServerControl. Early-bound calls through ICVServerControl2 should work. Server, UserName and Password should be usable directly on CCVServerControlClass.

ICVServerControl2 derives from ICVServerControl and declares Connect at DispId 4 as its first member. Its comment assumes that DispIds 1 to 3 "belong to the inherited ICVServerControl". That holds for late-bound dispatch. It does not hold for the vtable. A managed COM interface doesn't lay out its base's members in its own slots, so ICVServerControl2's first slot after IDispatch is Connect. The native object, though, has the six property accessors there. Every early-bound call through ICVServerControl2 probably lands six slots too early. On CCVServerControlClass, Server, UserName and Password exist only as explicit ICVServerControl implementations, and their comment says callers must cast.

The fix is to redeclare the three properties at the top of ICVServerControl2, with the same DispIds (1, 2, 3), BStr marshalling and InternalCall runtime attributes, so the slot order matches the base. I won't renumber Connect or reorder anything, because late-bound callers depend on those DispIds. Redeclaring does create a second Server/UserName/Password on the class. I'll keep the existing explicit ICVServerControl implementations and add public virtual extern properties with DispIds 1 to 3, which implicitly implement ICVServerControl2's versions. That also lets callers reach them without a cast. The comments on both the interface and the class need updating, because their current claims stop being true.

A test should compare Marshal.GetComSlotForMethodInfo for Connect on both interfaces, and do the same for GetServerVersion further down. That pins the slot alignment, so a future edit that drops or reorders the redeclared members fails loudly.